Several scripts that read text resources create a throwaway TextAsset with `new TextAsset()` and then immediately overwrite it with the result of Resources.Load. Some also allocate placeholder arrays or objects that are replaced right away. This is wasteful and confusing to read. Loading should be a single, direct assignment, and behaviour should stay the same.

In ExSelectManager, Start, SetMoveTextData and SetWrestlerText each build an empty TextAsset and then reassign the variable from Resources.Load(...) as TextAsset. The first object is never used. Constructing a UnityEngine.Object like this just to discard it probably creates a transient native object for nothing. The same pattern appears in MatchControl.SetMoveTextData, GrowUpWrestler, MatchResult, MatchStart and NovelPart. MatchResult and MatchStart also allocate a 24-element string array that Split replaces. MatchControl sets PrWr2 = new Wrestler() just before it is conditionally reassigned. That last one needs care, because if num is not 3, PrWr2 keeps its previous value instead of a fresh Wrestler. I should check that nothing reads PrWr2 on that path.

The fix is to declare and initialise from Resources.Load in one statement. I am not adding null checks here. A missing asset already throws at the .text access, and it would throw the same way before, since the placeholder was overwritten anyway. Splitting on '\n' and the CRLF caveat stay untouched. Tests should confirm the loaded arrays, such as MvDefault, WrDefault and the wrestler names, are unchanged.